In the code that loads the subassembly DLL, two local variables are named with a leading underscore, as if they were fields. This breaks the naming convention used elsewhere in the class and makes it hard to tell locals from the stored proxy and method handles. Give them ordinary local-variable names so the code is easier to read. Behaviour must stay exactly the same.

Inside the try block I load the DLL with Assembly.LoadFrom and keep the result in a local called _subassemblyAssembly. I then resolve the RStO12_Tafel_1_Zeile_2_2_V2020 type into another local, _subassemblyType. From that type I fill the Draw, GetLogicalNames, GetInputParameters and GetOutputParameters method handles, and Activator.CreateInstance gives me _subassemblyProxy. The proxy and the handles are the class's state and rightly carry the underscore prefix. The two temporaries carry the same prefix, so when I read the block they look like members. I'll rename them to subassemblyAssembly and subassemblyType.

This is a rename of locals only. Their scope ends with the try block, so no other code in this file or in other files can refer to them. That means nothing else has to change. The type-name string, the throwOnError argument, the method names and the catch path all stay as they are. I'm leaving the field names alone, even the mixed _DrawMethod style, to keep the change small. No new test is needed. Any existing check that the proxy loads and that Draw resolves should still pass unchanged.